The interop struct declarations across the native wrapper modules write integer literals for layout Size and SizeConst with a redundant (int) cast. This is noise that makes the layout attributes harder to read and review. Clean them up without changing any marshalled layout.

In this loader file, LoaderTransportErrorDetailsStruct carries StructLayout with Size = (int)6. The Items array of LoaderElementStatusItemStruct carries MarshalAs ByValArray with SizeConst = (int)26. Both literals are already int, so the cast changes nothing and only clutters attributes whose numbers have to be checked by eye against the native record. The same pattern appears in the Spine, MainModule and Recycler structs. Those files say the Size, Pack and SizeConst values must match the driver's sizes and stay consistent with each other, so I update them together to keep the style uniform.

I only remove the casts. Every number, Pack value, LayoutKind and ArraySubType stays exactly as it is, and the compiled metadata should be identical. A useful check is that Marshal.SizeOf for each struct, for example the 6-byte loader record and the 16- and 20-byte items, stays the same before and after. Array lengths of 26 should also stay the same.